When the server reports no winning combination with an empty list for win_combo, parsing the response fails. The empty brackets leave nothing to split, and the conversion to integers throws. Spins with no win should parse cleanly and leave the global win combination empty. Non-empty combinations should keep working as they do now.

In POSTReqest's key switch, the win_combo case removes the opening and closing brackets. It then splits the rest on commas and runs int.Parse on each piece. For "[]" this leaves an empty string, and splitting it gives one empty entry, so int.Parse throws. I could add a special check for an empty value. It is simpler to tell the split to drop empty entries, which gives an empty array for "[]" with no extra branch. The same change also absorbs a trailing comma. A list like "[2, 1, 6]" still parses, because int.Parse accepts the leading spaces left after splitting on the comma.

For the test, I'll extend ParseReqReadsTheServersKeys in RuleTests. The first request gets a non-empty win_combo, the second gets "win_combo=[]", and the test asserts that GLOBAL.win_combo is empty afterwards. That pins the empty case next to the existing win_line check. The empty win_line case already has the same assertion. The ProgressBar coroutine change is separate work and doesn't touch parsing.